The sound_box class has a misspelled private method, CraeteBgMusic, that builds the background music object. It also has a few spots where a local variable is created only to be used once on the next line. This is a cleanup request: fix the spelling and tighten those spots so the code is easier to read and search. Runtime behaviour must stay exactly the same.

The method that sets up the background-music GameObject is spelled CraeteBgMusic. It is called from the loop that creates obj[i] when i is 0. Anyone searching for "Create" misses it, so I am renaming it to CreateBgMusic. It is a non-public instance method of sound_box, and its only caller is in this file. Other code probably doesn't reference it, though a quick project-wide search is worth doing before I rename. Nothing in the method body depends on the name.

Three places store a value in a local that is used only once. Sprite35 sp is assigned and then only BuildSprite35 is called on it. RDivTouched sbtnp is used only to set num. Mesh mesh is created just to assign it to the MeshFilter. I am folding each into a single chained expression. The order of evaluation is the same: AddComponent still runs before BuildSprite35 and before num is assigned, and the new Mesh is still assigned before mesh.Clear() is called. The repeated GetComponent<MeshFilter>() calls stay as they are, because changing them goes beyond this cleanup. No behaviour changes. The check is to confirm the project still compiles and that the scene still builds the background, sprite and touch objects the same way as before.